The law list view model checks the "ReloadLaws" command parameter twice, each time with a verbose type test, a cast and a string comparison. This is harder to read than it needs to be. The checks should read plainly, and paging and reload behaviour must stay exactly as they are.

Today the command handler decides whether obj means "ReloadLaws" in two places. The first decides whether skip is 0 or Laws.Count. The second decides whether the loaded laws go into a new collection. Both use the form obj is string && ((string)obj == "ReloadLaws"). A C# constant pattern, obj is "ReloadLaws", does the same thing. It is true only when obj is a string equal to that literal, and it is false for null or for any other type, just like the current check. So the skip arithmetic and the take trimming for the remainder behave as before. I keep both sites inline rather than pulling out a helper, since two short patterns already read clearly.

The search view model gets the same treatment. Its as-casts after is-checks become declaration patterns. A test should pin down that a "ReloadLaws" argument gives skip 0 and a fresh collection, and that null or any other value appends from Laws.Count.